The version-increment code has drifted out of step with the settings enums, so the extension no longer builds: it still uses old names for the primary version type, the SemVer major/minor source and the patch rules. Beyond that, choosing to set SemVer major and minor manually makes the project look up a property with an empty name. Every assembly version that lacks a Build or Revision part also gets a "cannot increment" warning, even when nobody asked for that part to change. The code should build again, leave manual major/minor values alone, and warn only about requested increments.

This code still uses names that the settings model no longer has. It compares against PrimaryVersionType.FileVersion, but that enum's members are None, AssemblyVersionAttribute, AssemblyFileVersionAttribute and AssemblyInfoVersionAttribute, and they are being renamed to AssemblyVersion, AssemblyFileVersion and AssemblyInformationalVersion. The SemVer major/minor map is keyed by Minor, Major and MajorMinor. The one-time patch handling uses PatchType.ResetOnce and ResetNoChanges, while the settings class itself works with IncrementOnce and IncrementWithAutoReset. So the first job is to bring this file onto the current names. The map's keys become AssemblyFileVersion (reads "FileVersion"), AssemblyVersion (reads "AssemblyVersion") and None. The primary-type check becomes PrimaryVersionType.AssemblyFileVersion. The one-time rule becomes IncrementOnce, which gets demoted to NoneWithAutoReset.

The empty-name lookup is a real behaviour bug, not just a naming one. MatchAndIncrementPackage always calls project.Properties.Item with whatever the map returns. For the "set manually" choice, the map returns an empty string, so the project is asked for a property called "". I could drop that entry from the map. But then the indexer would throw instead, and that's no better. I prefer to test for MajorMinorType.None before the lookup and pass null as the major/minor value to SemVer.IncrementVersion. The None entry stays in the map but is never read. I still need to check that IncrementVersion treats a null major/minor value as "keep the current major and minor". If it doesn't, that is where the fix has to go.

The missing-part warnings are plainly wrong. The test is settings.Build != IncrementType.None || settings.Build != IncrementType.Increment. That is true for every value, because no value equals both. So a version without a Build part always warns, and Revision behaves the same way. The intent is to warn only when something was asked of the missing part, so the condition becomes != IncrementType.None. Increment and the date-based kinds then still warn, and None stays quiet. I'm not going to special-case the date stamps. Any rule other than None means the user expects a value to appear there.

ResetPatchVersionIfIncrementOnce calls SetOrRemoveProperty with the named argument configurationName. I believe that helper's parameter is called configuration, so the named argument probably doesn't bind, but I still need to check its signature. The comment at the call site in the informational-version path, and the doc comments on the map and on MatchAndIncrementPackage, describe the old reset wording and the empty-name lookup. I'll rewrite them so they say what the code now does. I'm leaving the save-only-on-change logic and the true return value alone, since they are outside this fix.

Other code has to agree with these names. That includes the enum declarations, the generated settings accessors, which are moving their types out of a DataModels namespace, and probably the option pages and any code that serialises these settings. Settings stored under the old member names, for example PrimaryVersionType values saved as strings, may fail to parse after the rename. That needs a look, and perhaps a fallback.

Tests should check four things. With MajorMinor set to None, no property lookup happens and major and minor come through unchanged. With AssemblyFileVersion, the value is read from "FileVersion", and with AssemblyVersion from "AssemblyVersion". A version with no Build part gives no warning when Build is None, and does warn when Build is Increment; the same holds for Revision. Finally, an IncrementOnce patch rule becomes NoneWithAutoReset both in memory and in the project property for the active configuration, and that happens even when the resulting version is unchanged.